In the FTP connection code, the flag that records whether the server string is already an IP address is called `isIp2`. The stray numeric suffix suggests there are other variants, which confuses readers. It should get a plain name, as part of a wider tidy-up of leftover noise, with no change in behaviour.

Right now the connect path sets `binMode` to false. It then computes `isIp2` as true when `server` is non-empty and `IPAddress.TryParse` succeeds, filling `addr`. When `isIp2` is false, it takes the first address from `Dns.GetHostEntry(server).AddressList`. After that it builds the `IPEndPoint` from `addr` and `port` and connects. The "2" in the name carries no meaning, so I am renaming it to `isIp`. This matches the same cleanup elsewhere in the project: reusing one `span` instead of `span1`/`span2`, dropping the `strTempKey` copy, and removing dead `= null` and `= ""` assignments.

This is only a local rename, so I only need to update the declaration and the one `if` that reads it. Before choosing `isIp`, I should check that no other local or field in the enclosing method already has that name, because a clash would either fail to compile or shadow something. The logic is untouched, including how an empty `server` falls through to the DNS lookup. A quick connection check using an IP literal and then a hostname is enough to confirm nothing changed.